In the authorize flow, where the shop's Dp_Info row is looked up before insert or update, the code builds an empty DataTable and then immediately overwrites it with the query result. Tidy this into a single declaration with the same behaviour.

Right now, after the refresh token is stored on dpInfo, the code declares a System.Data.DataTable, fills it with a new empty instance, and on the next statement replaces it with what SQLiteHelper.QueryData returns for the Dp_Info lookup on the escaped openid. The empty table is never read. It only hints that dt might be used before the query runs, and it isn't. I'll declare dt and assign the query result in one statement.

The query text, the quote escaping of safeOpenid, the database name from Helper.GetValue("Dp_DbName") and the Rows.Count check that picks between insert and update all stay the same. One edge case is a null return from QueryData. The old code would have thrown at dt.Rows as well, because the empty table was already overwritten, so nothing changes there. No other code needs touching. Any test would only need to confirm the existing behaviour still holds: a new openid inserts a row and a known one updates it.